The DAO entities still build their value and attachment collections from untyped ArrayList and ListDictionary. Measurement values should be held in a typed int-to-MeasuredValue store, and attachments in generic lists. Existing callers of the non-generic Values and UserValues properties must keep working unchanged.

Today the Measurement constructor sets values to a ListDictionary and attachments to an ArrayList. The public Values property exposes that as a non-generic IDictionary, and the add method uses values.Count as the key. Other entities such as Customer and the place class follow the same pattern, so typing only one class would leave things inconsistent. I want a typed backing field, valueMap, as an IDictionary<int, MeasuredValue> holding a Dictionary. I keep values as an IDictionary by wrapping valueMap in a DictionaryAdapter that reads the map through a delegate. That way Values keeps its signature, and if valueMap is later replaced, for example by a mapper, the adapter still sees the current map.

The key-collision edge case stays. Add with Count as the key still throws if that key exists after a RemoveValue, so I only make the comment no longer name ListDictionary. One difference: Dictionary does not promise enumeration order the way ListDictionary did. Anything that walks Values in insertion order probably needs a look. Tests should check the following. Values accepts int keys with MeasuredValue items. Adding after a removal still throws. Casting the Customer and place UserValues round-trips, since setting a non-generic IList that is not an IList<UserValue> will now fail the cast.